The document flow register has menu items that reach into the RTF document helper for operations it does not provide: exporting signed documents, naming a buyer who pays no VAT in tax invoices, importing partners' DBF packets and primary documents from Excel, making an outgoing tax invoice from an incoming one or consolidating several, a message to SMKOR, and copying an outgoing document as incoming. These items need a defined outcome. Setting the non-VAT-payer buyer's name should actually work on unsent tax invoices. Every other operation should tell the user plainly that it is unavailable in this version, and should never fail or half-create a card.

The helper class in EvreTix.RTFDoc currently ends with the method that opens the notification letter view and returns its card code. Nothing after it serves the register's newer menu items. The register calls these entry points by name, so the helper needs each one with the signature the callers expect. I still need to check the calling sites to confirm that the parameter lists match: the DocInfoList, the refresh Action, GalsaRixTypes, and the out card code.

Only one of these operations can be done properly with what the project gives me. For a tax invoice the buyer's tax number is field N4 and the buyer's name is N3. A buyer who pays no VAT is identified by the number "100000000000" and is named "Неплатник". I'll expose both values as public constants so the register and any tests can share them. The loop opens each chosen card that is not skipped through ObjHelper.GetReps.OpenDocument and gets the VisualDocument. It sets N3 only when N4 matches and N3 is not already that name. It then saves and reports whether anything changed, so the caller knows whether to refresh.

The edge cases for that loop are these. A null list is treated as empty. Sent documents (SendStt not 0), archived ones and ones in the trash are skipped, because an edit must not touch what has left the client. Only kinds 10100 and 10101 (the invoice and its appendix 2) are considered. A document whose instance is null is skipped. The opened data must be disposed on every path, including the early continue, so the dispose goes in a finally around everything after the open.

The other operations depend on formats nobody has specified: how a signed document is written as CAdES, P7S, ASiC, PDF or XML; the DBF and Excel layouts; the SMKOR message form; and how a copy's route is changed on the server. Guessing at any of these could write wrong files or wrong cards. So these methods refuse through one private helper that shows a warning MsgBox saying the operation is unavailable in this version. Imports return false and card-making methods return 0, so callers see that nothing was created.

For export, I still show FormExportSigned and refuse only after the user presses OK. That keeps the dialog's behaviour intact, and I return early on a null or empty selection. The two outgoing-invoice methods only set the out card code to 0 and show no message. Their menu items already sit behind the register's own gate for DocFlowRst_BorgNakl, which says no before these methods are reached, so a second message would duplicate it. RstNaklHelper follows the same pattern on its side: it lists documents locked by others and returns -1.

Tests should pin down the following. SetNotTaxPayerName changes and saves only unsent, unarchived, untrashed 10100/10101 cards whose N4 equals the constant and whose N3 differs. It returns false for a null list or when nothing qualifies, and calling it a second time changes nothing. ImportDBF and ImportPrimaryFromExcel return false. addsmkormsg_Execute and CopyOutgoingToIncoming return 0. Both outgoing-invoice methods yield a code of 0.